On the XP5.1 decoder, the connector input choice is labelled wrongly. When the input is set to its function-key mode (effect code 71 with the low three bits of FlagsA cleared, and the key number held in Param1A), the app shows and offers it as "load in address". That is not what the decoder does, so users pick the wrong option or misread their current setting. The connector input list should offer this mode as a function key trigger. Reading it back from the decoder should show the same, and choosing it should still write the same values.

Today the ConnectorInputUsing getter on the XP5.1 connector first returns WheelSensor when the decoder's IsSoundSettingUseWheelSensor flag is set. Otherwise it looks at EffectA, taking the stored value or the default. For code 71 it checks the low three bits of FlagsA: zero maps to eConnectorInputUsing.LoadInAddress, and anything else maps to LoadInACrossFigure. Any other EffectA value falls through to the disabled case. The setter mirrors this. For the same LoadInAddress case it clears the wheel sensor flag, writes 71 to EffectA, and may write 3 to Param1A. It then masks FlagsA with 0xF8 and raises a property change for FunctionKeyEventTrigger1FunctionKey. ConnectorInputUsings lists None, WheelSensor, LoadInAddress and LoadInACrossFigure as the offered choices.

The bytes are handled correctly. The label is what is wrong. The setter already behaves like a function-key trigger: it seeds Param1A as a key number, checks FlagsA against GetFunctionKeys().Length, and notifies the function-key property. Calling this "load in address" does not match that behaviour. The fix is to use eConnectorInputUsing.TriggerFunctionKey everywhere this file uses LoadInAddress: the getter's return, the setter's case label, and the offered list. I will also rewrite the comments so they say that zero low bits means the function key trigger with the key number in Param1A.

I am not going to add a new branch or reinterpret FlagsA. The encoding stays exactly as it is: code 71, low three bits zero, and 0xF8 masking that keeps the upper bits. Only the name changes, so values already stored on decoders read back the same way, just under the correct label. LoadInACrossFigure, None and WheelSensor keep their current handling. The bound check in the TriggerFunctionKey case compares FlagsA, not Param1A, against the key count. That deserves its own look, but it is outside this relabelling.

Other places need checking. I need to confirm that eConnectorInputUsing already has a TriggerFunctionKey member, or add it. I should find every reference to LoadInAddress, such as UI bindings, display strings or other decoders, to decide whether each one should keep it. Code that persists these enum values by name or number probably needs a look too, so that earlier saved selections do not break.

Tests should cover the following. EffectA 71 with FlagsA low bits zero reads as TriggerFunctionKey. The same with nonzero low bits reads as LoadInACrossFigure. EffectA 255 or an unknown code reads as disabled. The wheel sensor flag overrides all of these. Setting TriggerFunctionKey writes 71, clears only the low three FlagsA bits, and clears the wheel sensor flag. ConnectorInputUsings should contain TriggerFunctionKey in place of LoadInAddress, in the same position.